On Mono, task forms that fill the content area show their right-anchored fields squeezed or cut short. This happens when the form is placed into a window that is already showing. The fields should keep their right margins and stretch to the real width of the content area, as they do on .NET.

The task form is a Control in the Norvavo.Windows.UI.Controls.Tasks namespace that builds its main and button panels in the constructor and is docked Fill into the content area. Under Mono, adding it to a parent whose handle already exists makes its windows straight away, while it still has the default 150 x 150 size. A Mono panel records each anchored child's distance to its right edge at the moment its window is made, so fields get fixed against a tiny width and stay squeezed once the form grows. I could re-anchor or resize the fields after the handle exists, but that would touch every form. It is simpler to override OnParentChanged and set Bounds to Parent.DisplayRectangle before the handle is made.

I only do this when Dock is Fill, Parent is non-null and has a handle, and this control has none. A parent with no handle gets a normal layout pass anyway, and a form that already has a handle has already taken its anchors. A related Mono problem is separate: the flow layout shrinks auto-size, grow-only LookupBoxes, and that needs its own minimum-size fix elsewhere. A test should add a Fill-docked form to a shown parent and check that a right-anchored field keeps its right gap.